Winning a mission opens the win panel, but the player has no way to go on from it. They are left in the finished level, and the farm does not move on to its next mission. Winning should offer a way to continue. It should store the farm's next mission, end the level the same way abandoning does, and return to the menu with the next mission selected, both now and after a restart. Separately, the debug panel's ads tweaker can only be switched and used from code. It should be usable through buttons.

In the game GUI wiring, the only way out of a level is the Abandon button. Its listeners call reset.restartujPanele and then the AbandonPanel's AbandonMission. The MissionWinPanel has no button of its own, so a win is a dead end. I want a "Next" button on the win panel. It should first call the FarmWindow's SaveMission, which probably records the following mission as current; I still need to check that it writes Misja1 as 1. After that it follows the Abandon path. Reusing AbandonMission is better than building a separate end-of-level route, because the level-end listeners (StopMission, SaveStats, hiding the game GUI) already hang off that flow. Order matters here. Saving has to happen before the level is torn down, in case AbandonMission or the reset clears state. The win panel itself also has to be hidden, or it would still be showing when the next level opens.

For the ads tweaker, the debug panel gets Show and Hide buttons that toggle the tweaker's GameObject. The tweaker itself gets buttons wired to SetAdsPosition, SetNormalPosition, SaveAdsPosition and SaveNormalPosition. Those four sit under the tweaker, so they disappear along with it when it is hidden, and that is fine. Tests can then drive all of this by clicking instead of calling SetActive directly.

Tests should pin down the following. Clicking Next on the win panel lands on the Slots menu and leaves Misja1 at 1. Picking the slot again and choosing Play shows "02" as the mission number, and the same holds after a fresh Start. For the tweaker, showing it gives the banner its ads position of (0, 100). Turning ads off, hiding the tweaker and showing it again gives (0, 0), with the size still (300, 60).